Stamping a signature onto a PDF fails when the signing profile gives the box position or size with decimals, for example a left of 72.5 or a width of 150.25. Both the ink-annotation path and the image-stamping path throw while reading these values, so the document never gets signed. Page sizes and layouts often use fractional points, so profiles should accept them. Fractional left, top, width and height should work in both paths and place the signature at the exact position given, without rounding. The page number stays a whole number.

The profile holds left, top, width and height as strings. When the coordinates are reversed, top becomes a bottom-origin value: page height minus top minus height, computed with float.Parse and then Math.Round. The comment there says the rounding exists because the box is read with int.Parse later. In the ink branch, the points are turned into floats, but the iTextSharp Rectangle is built from int.Parse of all four values. The image branch likewise uses int.Parse for SetAbsolutePosition, ScaleAbsoluteWidth and ScaleAbsoluteHeight. So any fractional left, width or height throws. So does a fractional top when the coordinates are not reversed, since that top is never rounded.

The fix is to read those four values with float.Parse in both places. That matches the transform code, and iTextSharp's Rectangle and Image methods take floats anyway. Casting to int or rounding each value would stop the exception, but it would throw away precision the profile asks for and move the signature off its intended spot. The Math.Round on the converted top can stay; it always gives a whole number, which float.Parse reads fine. I only need to reword its comment so it no longer says int.Parse depends on it. GetOverContent still takes a page index, so int.Parse on profileXML.page stays as it is. float.Parse uses the current culture, as it already does in the transform. Whether profiles might use a decimal comma probably needs a look, but this change leaves that as it is.

A test should stamp using a profile with fractional left, width, height and top, with and without reversed coordinates, for both the ink-annotation path and the image path. It should check that nothing throws. It should also check that the annotation rectangle or image position equals the given floats, apart from top, which is still rounded when reversed.